The cooling emission panel still refers to terminal categories by the old short names (fan coil, radiant/convector, fan unit, underfloor). The terminal-category enumeration now uses the descriptive categories of the UNI/TS 11300 classification: fan-assisted water or direct-expansion terminals, terminals without a fan, and air-supply terminals. As a result the panel no longer matches those names. The category list offered for each delivery terminal type, the air-flow options and the fan electrical power should follow the new categories, so that users pick from the standard's terms and the panel builds again.

Today the panel fills cmbCategorieTerminali_EMI in a Select Case on the chosen E_TERMINALE_EROGAZIONE value. The medium-temperature and medium-power convector and radiant generators offer Ventilconvettore, Radiant_Convet or VENTILANTE, and the centralised condensing entries offer SOTTOPAVIMENTO. Two more Select Case blocks key off the selected category. The first one clears and disables cmbPortataAria_EMI for the no-fan categories and fills it with air-flow ranges for the fan categories. The second one sets txtPotenzaElettrica_EMI to zero and read-only for the no-fan categories, and maps the air-flow index to a wattage for the others.

The enumeration E_CATEGORIE_TERMINALI in cl_Ramificazione_C has probably moved to the standard's category names. The neighbouring forms are going through the same kind of rename for E_TERMINALE_EROGAZIONE, E_MODULANTE_POTENZA_PER and E_MODULANTE_CARATTERISTICA_VALVOLA, so this panel must follow. Keeping aliases for the old names in the enum would be the lighter path. But it would leave two vocabularies for the same concept, and the strings from CategorieTerminali_DaEnumAString would still have to agree with whatever DaStringAEnum parses. I would rather have one set of names, so I map each old member onto its new category everywhere it is used in this file. Ventilconvettore and VENTILANTE become Terminali_ad_acqua_o_ad_espansione_diretta_con_ventilatore. Radiant_Convet becomes Terminali_privi_di_ventilatore. SOTTOPAVIMENTO becomes Terminali_per_immissione_di_aria.

The mapping has a real consequence. Ventilconvettore and VENTILANTE were distinct members, and each had its own arm in both the air-flow and the power Select Case. After the rename both arms test the same value. VB.NET accepts duplicate Case values, and only the first matching arm runs. So the "400 - 600" style ranges and their wattages would win, and the arm that offered "1500" would never be reached. That is worth a look before the work is finished, because the behaviour of the old VENTILANTE category has no separate home in the new classification. A related case is the medium-power radiant generator. It used to list Radiant_Convet and VENTILANTE, and it now lists the no-fan and fan categories in that order, which keeps two distinct entries in the combo.

For the no-fan group the behaviour stays the same: no air flow, zero electrical power, and a locked field. Treating air-supply terminals as fanless follows from SOTTOPAVIMENTO having sat in that arm before. Whether that suits air-supply terminals physically probably needs a check against the calculation that consumes txtPotenzaElettrica_EMI.

Saved projects are an edge case. If Registra stores the category as text, older files hold the old strings, and CategorieTerminali_DaStringAEnum needs to handle them or fall back sensibly. The portata index, by contrast, is saved by position, as the comment in the fan arm says, so the item order in the fan branch must not change. Other code that compares against the old category members, such as the calculation side and the heating-side emission panel, probably needs the same rename, and I should search the solution for the old identifiers.

A test should pin down several things. For each delivery terminal type, it should check the exact category list that appears in the combo. Choosing the no-fan or air-supply category should leave cmbPortataAria_EMI at SelectedIndex -1 and disabled, and txtPotenzaElettrica_EMI at 0 and read-only. Choosing the fan category should fill the air-flow ranges starting at index 0 and give the matching wattages, including the 60 W case. Loading a project saved with the old category names should also be checked, so that a silent mismatch does not slip through.